After connecting to one or more servers, the client tree works from stale data. The nodes a server returns never reach the tree's cache, so lookups that depend on it, such as the root node of an admin who is not the master admin, come up empty. The main and file menus also keep the entries they had before the nodes loaded, so super-user entries can be missing or wrong. Connecting to a batch of servers should refresh the cache for those servers without losing the others, and the menus should be rebuilt.

In the connection task, the callback for the node request only stores the result in the local `nodes`. `_cachedItems` is never touched, so anything that reads the cache later, such as the lookup for a root of a given type, sees whatever was there before the login. The menus have the same problem. `_defaultMenu` stays built, and nothing republishes the admin or file menu, even though the nodes are what decide the super-user entries. The method also receives `checkLicenses` and `loginData`, and the license-check event should go out once the nodes are in.

I am keeping the assignment to `nodes` so the rest of the task works as before. In the same callback I pass the result, concatenated with the cached items whose `ServerName` is not in this batch's `serverNames`, to a small helper that refills the cache. The comparison uses `EqualsI`, so server names match without regard to case. The helper clears `_cachedItems` and adds the new items rather than assigning a new list, because other code may hold the same list instance. A null result skips the refill, and so does an empty merged list, so a failed request never wipes the cache. The lost-and-found group is dropped when no item names it as parent through `ParentIdParam`. After that, on the UI thread, I reset `_defaultMenu` and publish `CustomMenuChangeEvent` for the admin menu. I publish the file menu as well, but only when `CurrentTree` is 0.

Tests should check four things. Nodes of servers outside the batch survive a refresh. The batch's old nodes are replaced even when names differ only in case. A null or empty result leaves the cache as it was. The lost-and-found group is kept only while some item refers to it as its parent.